The client's overview event-classification enum lacks several server-info event names that the server and other parts of the system already use, such as disk full, frame loss, FTP connection errors and invalid firmware. The client needs to recognise these values too, so those events are classified instead of being dropped or failing.

Right now the enum ends at EventCountAboveThreshold, with its LocalizedDescription ("Number of events exceeded the maximum"). Any name outside the current set, such as DiskFull, FrameLoss, FTPconnectionError, FirmwareNotValid, NoTimeSynchronization or FileSystemError, has no member here. Values arriving under those names probably can't be mapped to this enum. That needs a look at where this enum is parsed or converted. The same gap seems to exist in many other client enums that are being brought in line.

I'll append the missing names after EventCountAboveThreshold rather than insert them. This keeps the position of every existing member, which matters if anything stores or compares the underlying numbers. The spelling must match what the other side uses exactly. That includes odd forms like WrogineMasterMakerIP and the mixed casing in FTPconnectionError and SPECFileError, so I won't tidy them. The new members get no localized descriptions yet, so any UI that shows them will probably fall back to the raw name. A test should check that each new name maps to its member, and that the existing members keep their values.